When a push live session is started more than once, or the preview is turned on repeatedly, the old pusher is left alive and the preview handler stacks up. Preview frames then arrive several times and resources leak. Restarting should leave exactly one active pusher with a single preview subscription.

Right now `Start` in `PushLive` creates a fresh pusher through `PlatformManager.PushHelper.CreatePusher(_pushConfiguration, LiveUrl)` and assigns it to `_livePusher` without looking at what was there before. If `Start` runs again, the previous pusher is never disposed and still holds its `PreviewImageReceived` subscription to `OnPreviewImageReceived`. Separately, the preview-enabling path further down adds `OnPreviewImageReceived` to `PreviewImageReceived` every time it runs, and only creates a pusher when one is missing. Calling it twice on the same pusher registers the handler twice.

My plan is to have `Start` unsubscribe the handler from any existing `_livePusher` and dispose it before creating the new one. In the preview path I will remove the handler just before adding it. Removing a handler that was never attached does nothing in C#, so this is a cheap way to keep one subscription without tracking extra state. A test should call `Start` twice and enable preview twice, then check that the first pusher was disposed and that `OnPreviewImageReceived` fires once per frame.